The operation manager exposes its withdraw-order component under the misspelled field name revoKeOrder. The order-list controls also carry a private row-colouring routine with the meaningless name HjF3. There are similar slips elsewhere, such as the investor callback field invsetorCallBack. These names make the code hard to search and read. Comments that mention them pass the confusion on to the next reader. The manager field, the colouring routine and the comments that refer to them should have correctly spelled, descriptive names. Withdraw, refresh and colouring behaviour must stay exactly as it is.

In this order control, the constructor wires the singleton operation manager's callbacks. selectOrder.allOrderCallBack points at FillAllOrder, and revoKeOrder.drawOrderReferech points at DrawReferech. Each withdraw path calls operationManager.revoKeOrder.WithDrawOrderLoad and then DrawReferech. That includes the confirmed and unconfirmed bulk withdraw and both branches of the per-row cell click. The row colouring lives in a private method, HjF3, which dgAllOrder_DataBindingComplete calls. It walks dgAllOrder.Rows and compares each row's trimmed Status against Global.OrderStatusStrArr[1] and [2]. Its summary says rows with some statuses are read-only, other statuses that cannot be withdrawn are shown khaki, and the two withdrawable statuses are shown white. The method name says none of that.

Nothing is broken at runtime. The problem is naming. revoKeOrder reads as a typo, and HjF3 tells a reader nothing, so the code is harder to search and to understand. I'm renaming the manager field to revokeOrder. The colouring method becomes ColorRowsByStatus, which matches what its doc comment already says it does. I'm not adding a forwarding property or alias under the old field name. That would keep the misspelling alive and leave two ways to reach the same RevokeOrder instance. Every use is inside the solution, so a straight rename is cleaner.

The field is public on the manager, so the rename affects every consumer, not just this file. The manager's own declaration changes. So do the other order controls: the day-order grid that also registers showResultCallBack, and a third grid with its own withdraw paths. The test that assigns revoKeOrder.showResultCallBack and calls WithDrawOrderLoad changes too. Each of those controls also has its own private HjF3 bound to DataBindingComplete. I'll rename them all the same way, so the shared pattern keeps one name. Comments that mention HjF3 get updated as well, such as the note that binding recolours rows and the one that hiding the AutoID column happens in the colouring routine. Otherwise the comments point at a method that no longer exists. The investor panel's invsetorCallBack belongs to the same cleanup and becomes investorCallBack, which means its declaring class has to change too. I still need to search the whole project, including other controls and anything that builds these names through reflection or designer files, for any remaining revoKeOrder, HjF3 or invsetorCallBack reference.

The renames keep the callback semantics as they are. The fields are assigned, not added to, so only the most recently constructed control receives the callbacks, and this change leaves that as it is. The order of WithDrawOrderLoad followed by DrawReferech is also unchanged, as is the read of messageForm.isOK after Dispose. The private method renames cannot reach outside their own classes.

For tests, the main check is that the solution compiles with no stale references. The existing withdraw test, updated to use revokeOrder, should still place orders, withdraw through WithDrawOrderLoad and get a result through showResultCallBack exactly as before. Ideally a check would also confirm that binding a grid still colours rows by status after the rename: rows with some statuses are read-only, other rows that cannot be withdrawn are khaki, and rows with the two withdrawable statuses are white.